UI tests repeat the same boilerplate to look up a named element on the current page and tap a view. Some fire the tap recognizer's command directly, others call SendTapped. Tests should find and tap elements one consistent way, as a user's tap would.

Right now TapTile casts Phone.CurrentPage to ContentPage and calls FindByName("photoGrid"). It takes the child at the given index, picks the single TapGestureRecognizer and runs its Command with its CommandParameter, all inside app.Run. Other tests repeat this with small differences. Some execute the command with null, some index GestureRecognizers[0] and call SendTapped. Executing the command skips the Tapped event, so it does not exercise the path a real tap takes. I'm adding Find<T> and Tap helpers to the harness, and Tap uses SendTapped on the first TapGestureRecognizer. Using First instead of Single is looser. A view with two tap recognizers would no longer fail the test.

TapTile becomes a one-liner. I resolve the child inside app.Run and pass it to app.Tap, which marshals back onto the phone. I keep the Find lookup inside that outer Run, even though Find itself calls Run. Where the other tests use the same pattern, they move over too. The existing viewer test, which opens at the tapped photo, already covers this. It should still pass, and that shows SendTapped still carries the CommandParameter through to the command.